The Grid class has small readability problems. The tile-placement helper stores the instantiated object in a throwaway temporary before returning it. The loop that builds the battle grid names its tile variable `time`, which reads like a timer. Clean these up so the code says what it means, without changing behaviour.

In the placement helper, the code positions the tile prefab, sets its `Tile` component's `Position`, and calls `Instantiate` into a local `temp` that it only returns. In the battle-grid loop, which runs `i` from 0 up to 25, exclusive, each result of `PlaceTileBattleGrid(i)` is held in a variable named `time` before `i` is appended to its name. Neither is a bug, but `time` is misleading and the temporary adds nothing. I'll return the `Instantiate` call directly and rename the loop variable to `tile`. That name is free inside the loop body, and the `tile` local in the helper belongs to a different method, so the two don't collide.

Other parts of the project are getting the same tidy-up: unclear names are being replaced and return-only temporaries dropped. I won't touch the helper writing position and `Position` onto the prefab itself before cloning it. That is a behavioural question outside a rename. There's no logic to test here. The project just needs to compile, and the generated tiles should still come out with index-suffixed names.